The boot tests' comments still carry tags like "J1", "J2" and "J9". These are shorthand labels that mean nothing to anyone reading the test file without whatever list they came from. The summary and the inline comments should describe what is tested in plain words, so the tests make sense on their own.

The class summary on BootTests says it covers "J1 (the boot, device and editor paths) and J2 (the game services' start and teardown)". The comment in the notifications test begins "J9:". The words after each tag already explain the behaviour: the boot on device and editor, services starting and tearing down, and the notification choice belonging to the device. So the tags only add noise and point to something outside the file. I will drop them and keep the descriptions, lightly reworded so the summary reads as a sentence on its own.

This is a comment-only change. The test logic stays the same: NewProcessOn, the persistentDataPath suffix and the assertions on ANotificationManager.IsEnabled and NotificationsEnable are untouched, so no new test is needed. Other test files probably use the same tags, and I should check them and clean them the same way so the convention doesn't survive half-removed.